The LDAP scan in the Active Directory collector, DoAdScanAsync, expects the AD scan configuration to supply several things. It needs a distinguished name for each scan node, a host to connect to, the domain's network credentials, a display name, the SSL/global-catalog setting, a handful of scan switches, the domain's previous scan date and the server's host name. The configuration classes provide none of these, so the scan cannot be used with the configuration as it is read today. The scan should take all of these values from the configured domain, its servers and the node path.

Today the scan node class holds the parsed domain reference (AdDomain), Path, the wildcard settings and parentScan. The domain holds Name, FQDN, Credential and a list of Servers. Each server holds FQDN, Port and useSSL. None of them offers the members the scan reads: NodeDN with a strDN inside, AdHost, DomainNetworkCred, strName, bUseGlobalCatalog, the bNoSubnodes and debugging/cleanup switches, LastDomainScanDateTime on the domain, and HostName on the server. I could rewrite the scan to dig through AdDomain and Servers itself. But the scan is large and reads these names in many places, so I'll derive them as read-only properties on the configuration classes.

The DN is the path followed by a comma when the path is set, then "DC=" plus the domain FQDN with each dot turned into ",DC=". With no domain the DN is null. The host is the first server's FQDN, with ":port" only when the port is positive. If there are no servers, it falls back to the domain FQDN. bUseGlobalCatalog follows the first server's useSSL, and the scan ties SecureSocketLayer to it. The credential comes from the domain credential's NwCredential. The name joins scan name, domain name and path with "|". The switches default to false, and LastDomainScanDateTime starts null and is settable so the scan can record the prior run. Server HostName simply returns FQDN.

In the scan itself, Domains[0] has to become Values.First(), and the logged and stored port should come from the host entry rather than the fixed global catalog SSL port. Its ApplicationNameSO line has to go, since nothing provides that member. Whether the switches should be read from the XML still needs a look. Tests should pin down the DN with and without a path, the host with and without a port, the fallback when no servers are configured, null handling when the domain is missing, and that the SSL flag follows the first server.